Template and supplemental field values are not read back when a field name contains characters such as an ampersand, angle brackets, or quote marks. Those fields come back empty, even though the metadata document holds values for them. Lookups should match the field name exactly as stored, whatever characters it contains, so these fields no longer silently lose their values.

When the metadata is read, each name in `outMeta.templateFields` and `outMeta.supplementalFields` goes into an XPath of the form `field[@name="..."]/value`. The name is passed through `HttpUtility.HtmlAttributeEncode` first. That is HTML escaping, not XPath escaping. The navigator compares against the decoded attribute text, so a name containing `&` becomes `&amp;` in the query and never matches. A name with a double quote gets entity-encoded in the same way. The encoding only keeps the expression well-formed; it makes these names unmatchable. XPath 1.0 string literals have no escape mechanism at all, so the fix is to build the literal correctly rather than pick a different encoder.

I'll add a small helper and use it in both lookups. If the name has no double quote, it wraps the name in double quotes. Otherwise, if it has no apostrophe, it wraps it in apostrophes. If the name contains both, it splits on the double quote and emits `concat("a", '"', "b'c")`. Any name containing both quote kinds yields at least three arguments, which satisfies concat's minimum of two, and leading or trailing quotes just produce empty pieces. An empty name becomes `""`. Tests should cover plain names and names containing `&`, `<`, `"`, `'`, and both quote kinds, and check that their values come back. I should also check whether other XPath built from user text in this file has the same problem.